In the scene built for headless play, the tap circles spawn in the wrong place. They are positioned in screen pixels measured from the bottom-left corner, but they end up offset from where they should appear. Prompts such as the slam's circles then miss their targets and cannot be pressed reliably. They should appear where the screen coordinates say.

Right now the builder sets taps.HUD to the hud object's transform, and the tap circles are parented there. The circles take their positions in screen pixels counted from the bottom-left, while the HUD object's origin is probably the screen centre. So every circle lands half a screen up and right of its intended spot, and a tap aimed at the target point misses the collider. I could convert each circle's position where it is spawned, but that code isn't in this builder. Giving the circles their own parent is simpler and contained: a child of the HUD object, placed at minus half the screen width and height. The HUD layer pass runs after this and uses GetComponentsInChildren with inactive objects included, so it should still put the new child on the HUD layer.

A test should start a tap prompt, including the slam with its three circles, and check that pressing each circle by name hits its collider. That depends on the host's Press choosing an instance whose collider is enabled, which has been adjusted alongside this.